Refreshing the cylinder activation display from the controller currently sends a write for every cylinder checkbox, even when nothing changed. Only boxes whose state actually changes should trigger a write back, so that a refresh stops causing needless controller traffic.

Right now the Checked setter of FenneVikCheckBox always stores the value, redraws the checkmark and raises CheckedChanged, even when the value is the same as before. ShowCylActivation assigns Checked on each box from the bits it reads. Each assignment therefore reaches CheckBox_CheckedChanged, which calls SetStateCylActivation with the box's index in ChkBoxCyls. So every refresh writes each bit straight back to the controller.

I could suppress the handler inside the form with a flag, or by detaching it while ShowCylActivation runs. I prefer to make the setter return early when the value is unchanged. That matches how a normal checkbox behaves and helps every user of the control. A box that really flips during a refresh still fires the handler once; that write gives the controller a word it already holds, so it does no harm, and I will reword the comment to say so.

Two edge cases need a look. Anything else that relies on CheckedChanged firing on every assignment may now miss calls. Also, assigning False to a fresh box probably no longer runs SetCheckmark, so the initial drawing needs checking. Tests should confirm that assigning the same value raises no event, that a different value raises exactly one, and that a refresh with unchanged bits calls SetStateCylActivation for no cylinder.